Copying and mirroring a furniture group puts things in the wrong place. A copy lands far off to the right instead of one group width beside the original, and the mirror flips the group across the wrong line. The group's footprint should be measured in plan units, so copies sit next to the group and mirrors flip about its real middle.

getMinAndMaxPointInGroup builds each product's footprint from its coordinate and angle, which are in plan units, and its realSize, which is in mm. It reads realSize as if it were plan units. That makes the footprint about ten times too big. The copy offset and the mirror axis both come from these bounds, so both are off. The group test encodes the bad numbers: a copy at sofa x + 2400, and mirrored y values worked out from a footprint of 525..2600. I will divide length and width by ShareMethods.furnitureScale in the bounds code. I could instead scale the coordinates up to mm, but every other consumer reads coordinates as plan units, so converting the size is the smaller fix.

The test then has to pin the plan-unit results. The copy sits 240 to the right, one group width of 2400 mm. The footprint is y 952.5..2240, so the mirror sends sofa-1 to y 2192.5 and table-1 to y 992.5. These values have half units, so I compare them to one decimal place. The sofa's x stays at 1500 and the flip status stays "01".